The chat-bubble helpers, which count the chat's bubbles, read a bubble's text and wait for a number of bubbles with the last one typed out, live privately in one test class. Another test class that also drives the chat (the game master opening and resuming the story, the attack reminder) still spells out the raw ChatUI/contentParent paths and the "</size>" check by hand. Tests that exercise the chat should share one way of reading and waiting on bubbles, so the assertions stay short and consistent.

Right now one test class defines Bulles, Bulle(i) and AttendsBulles(n) as private static members. They count the children of ChatUI/contentParent, read the Body text of MessageTemplate(Clone)[i], and wait until the count matches and the last bubble ends with "</size>". The test class I am editing spells all of that out inline. The opening wait checks that childCount is 2 and that bubble [1] ends with "</size>". The loop waits on the bubble at childCount - 1 before typing. The start and resume assertions read MessageTemplate(Clone)[1]/Body directly. It is the same logic written twice, and the path strings are easy to get subtly wrong.

The fix is to move the three helpers into the shared base class, next to Text and Find. They become protected static, and both classes use them. I could copy them into this class, or make this class inherit from the other one. The base class already holds the shared helpers, though, so that is the natural home. I delete the private copies so they do not shadow the protected ones. AttendsBulles(2) keeps the meaning of the old inline wait exactly, because Bulle(n - 1) with n = 2 is bubble [1]. Bulle(Bulles - 1) in the loop is the same last-bubble expression as before. Indexing stays zero-based, and I document that on the helpers.

None of this changes behaviour. The tests themselves are the check. The game master's opening still has to arrive as the second bubble, starting with "Tu dis : « Le joueur commence la partie". The resume still has to read "reprend sa partie" in bubble 1. The loop still waits for the last reply to be typed out before sending. Both test classes should compile and pass unchanged against the shared helpers.